The fast RGBA lighting has two faults. When no lights are enabled, it still takes the single-light route and reads the first entry of an empty list. The spot-cone falloff is also applied to the wrong set of lights. Zero lights should work, and spot attenuation should hit the intended lights.

In the per-light setup, after NormDirection is normalized, the spot-cone block runs. It computes dot against VPInfNorm, compares it with CosCutoff and looks up the spot factor. Right now that block runs only when the LIGHT_POSITIONAL bit of light.Flags is set, which is the reverse of what the rest of the setup needs. The fix is to flip the test to the bit being clear. I keep the body as is: the dot, the cutoff comparison and the table interpolation stay the same. The flag's name reads oddly against this test, so I'll check how LIGHT_POSITIONAL is set elsewhere before trusting the name.

In the dispatch, a count of 0 is sent deliberately to LightFastRgbaSingle, and the comment admits that path reads element 0. With an empty m_EnabledList that is an out-of-range read. I'm narrowing the single path to exactly one light rather than adding a guard inside LightFastRgbaSingle, because the count check is where the decision already lives. An empty list now falls through to the general path. I still need to confirm that path loops cleanly over zero lights and yields ambient or emissive color only. Tests should cover zero enabled lights without a fault, and a spot cone attenuating only lights on the intended side of the flag.